When the partial backup archives a SharePoint list item, it keeps only the current field values. Earlier versions of items in versioned lists are lost. The backup also does not record which workflows ran on the item, or whether the item points at other items through lookup fields. After a restore, the item history and workflow records are gone. Lookup values can also fail to restore if they point at items that have not been recreated yet. The backup should capture an item's earlier versions (oldest first), its workflows, and whether it carries lookup values. Then a restore can rebuild them faithfully.

Right now the SPListItem constructor of InternalPBListItem walks the list's fields and stores the values in fieldValues. It decides which fields to keep with an inline condition. A field is kept if it is neither read-only nor computed. It is also kept if it is one of a set of exceptions: Author, Editor, Created, Modified, DiscussionLastUpdated, ContentType, InstanceID, Title, or a workflow-related field. Everything else about the item is dropped, apart from attachments, event receivers and role assignments. That includes the version history the user sees in SharePoint and the workflows recorded against the item.

For versions, I only walk item.Versions when internalPBList.EnableVersioning is set. SharePoint lists the current version first, so I skip IsCurrentVersion and insert each older version at index 0. That leaves the collection oldest first, which is the order a restore replays them in. For each version I only read fields already present in fieldValues. I skip values that were stored as IList or IDictionary, because those are the converted user and multi-value forms, and the raw version strings would not match them. The version is indexed by field.InternalName, which can throw ArgumentException when a field did not yet exist in an old version. I catch that and move on rather than failing the whole item. Each version keeps its VersionLabel, Created and the values. Versions is also initialised to an empty list in the upgrade constructor, so consumers never see null there.

The field filter is needed in two places: during backup, and probably by the restore side to decide which fields to write back. So I lift the condition into a static ShouldSkipField(SPField, InternalPBList). It keeps the exact logic, negated, and the loop calls !ShouldSkipField. I prefer this to copying the expression, because the two copies would drift and backup and restore would disagree on which fields exist. Its behaviour must stay identical to today's inline test.

For lookups, I set HasLookupFields when a Lookup-typed field has a non-null value. A restore probably needs to delay writing those values until every item of the list has been recreated, since a lookup may target an item later in the same list. For workflows, I create an InternalPBWorkflowList only when item.Workflows.Count is above zero, so Workflows stays null for items without any. That matches its documented meaning. The caller-facing signature also changes: operationMessages becomes an IList of the shared OperationMessage type instead of strings. Callers need updating, as InternalPBFile is changing in the same way.

Edge cases: a versioned list whose item has only its current version ends with an empty Versions list. A field added after early versions were saved gets no entry in those versions. An item in a non-versioned list never touches item.Versions. I should check that InternalPBListItemVersion, InternalPBWorkflowList and InternalPBWorkflow are serializable like the rest of the wrappers, or the archive will fail to write.

Tests should check several things. ShouldSkipField gives the same verdict as the old condition for each exception field, for read-only and computed fields, and for ordinary writable fields. Versions come out oldest first, exclude the current version, and omit multi-valued and user fields. A missing field in an old version is skipped quietly. HasLookupFields is true only when a lookup has a value. Workflows is null for an item with none and otherwise holds one entry per SPWorkflow.